Certificate numbering can only be set up as a prefix, a pad width and a next value, and it always needs an expected revision id. Shops want a custom number pattern. They also need to set up numbering for the first time, when no prior revision exists to name. The pattern must be recorded with each numbering version so history stays accurate.

Right now CertificateNumberingInput requires a non-null ExpectedRevisionId. That means the very first numbering configuration has nothing valid to pass as its CAS fence. Making it nullable gives a "create" path, as the ToolKitInput convention does, where a null ExpectedRevisionId creates a new kit. I also want an optional Pattern on the input. CertificateNumberingVersion gets a matching optional Pattern, defaulted to null, so existing constructors and older stored versions keep working without it. The view record also carries a Pattern, so the UI can show what is active.

I am adding an optional trailing parameter instead of replacing Prefix and PadWidth. That keeps the current preview logic intact when no pattern is set. The store and preview code still need a look. They must treat null ExpectedRevisionId as valid only when no version exists yet, and stay fenced otherwise. They also need to validate the pattern. Tests should cover three cases: creating with a null fence succeeds once and conflicts afterwards, the pattern round-trips through a version and the view, and a null pattern keeps today's numbering.